The uploader control's render code is hard to read. Two private helpers share one overloaded name, yet one formats a colour and the other formats a font size, so a call site only says which it runs through the argument's type. In the two URL-absolutising blocks, the local called `protocol` actually holds the scheme, separator and authority. The wrapper markup also casts values that are already doubles. I want clearer names and no redundant casts, with the rendered script and markup unchanged, so the next person can follow this code without guessing.

Right now the render method turns BackColor, ForeColor and Font.Size into strings through two private methods that are both named PropertyToString. One takes a Color and builds a prefixed R, G and B string. It returns an empty string for Color.Empty. The other takes a FontUnit and returns a pixel number, converting points at 96/72, or an empty string for units it can't map. The compiler picks the overload from the argument type. That works, because there's no conversion between Color and FontUnit that could make it pick the wrong one. But a reader can't tell from the call which formatting rules apply, and the shared name hides that these methods do quite different jobs.

I'll give each method a name that says what it formats: ColorToString for the colour overload and FontUnitToString for the font size. I'd rather split the names than keep the overload and add comments at the call sites, because the names then carry the meaning wherever the methods are used. The bodies stay exactly as they are, so the output can't change. The comment on the BackColor getter names the colour formatter when it explains why Color.Empty emits no colour option, so I'll update it to the new name. Both methods are private, so callers are probably limited to this class. If the class is partial, the other parts need no separate check for uses of the old name, because all parts of a partial class are compiled together and the build will catch a missing method in any of them.

The two blocks that turn UploadHandler and HelpUrl into absolute URLs each declare a local called `protocol`. It starts as the request scheme plus a separator string, then has the authority appended, and has a trailing slash trimmed before it's joined with the resolved path. By the time it's used it's a base address, not a protocol. I'll rename it to `basePath` in both blocks. Each block scopes its own variable, so the two renames don't collide. I'm leaving the duplicated logic alone. Pulling it into a shared helper would be reasonable, but it's a larger change than a naming cleanup, and keeping the two blocks parallel makes this edit easy to check.

In the wrapper markup, `height` and `width` are declared as double from the clamped Height.Value and Width.Value, 200 and 400 being the minimums. The `(double)` casts in the string.Format call therefore do nothing. Removing them doesn't change the boxed values or the formatted text, and the comment there already says the wrapper repeats the same clamped values as the init script.

The edge cases to keep intact are Color.Empty and an empty FontUnit, which must still give empty strings so the option is dropped. Percent, em and named font sizes must still give an empty string. The height and width clamps must still apply in both places. None of these paths change beyond the names.

A test should pin down that the rendered output is byte-for-byte the same as before for a few setups. One is default colours and font, so no colour or size options appear. Another sets explicit BackColor and ForeColor. A third sets a 12pt font, which should give 16. A fourth uses a height below 200 and a width below 400, which should both clamp. I'd also include a relative UploadHandler and HelpUrl on a request, so the absolute URLs are built the same way as before.